The preference view for infinite blinds no longer builds against the renamed shared pieces. Logging has moved out of the view layer into the shared model layer. The form-factor values are now size-based, so "large" replaces tablet and "small" replaces phone. The blind configuration value for infinite rotation has also been renamed. This view needs to be brought in line so it compiles again and keeps picking the large or small styles by screen size, as it does today.

Today this view takes LogProvider from TORMETO.View.Logging. It constructs its PreferenceBlindSectionViewModel with BlindConfigurationEnum.Infinite. After InitializeComponent it checks ScreenSizeHelper.Instance.FormFactor against FormFactorEnum.Tablet and FormFactorEnum.Phone to swap the grid and slider style keys for their LARGE or SMALL variants. It makes each swap only when all four keys exist. The same kinds of rename are being applied to sibling views such as the temperature, fan and device blind sections. Those use TORMETO.Model.Shared.Logging and FormFactorEnum.Large and FormFactorEnum.Small, so this file has to match them or it stops compiling.

The fix is a rename only. I change the logging using, map Tablet to Large and Phone to Small, and pass BlindConfigurationEnum.LouversRotationInfiniteRotationRaiseLower where Infinite was used. I considered keeping aliases for the old enum names, but the sibling views move straight to the new names, so this view does too. I leave the style-swap logic alone: it stays all-or-nothing, and any form factor other than Large or Small keeps the XAML defaults. I still need to check that LouversRotationInfiniteRotationRaiseLower really means the same configuration Infinite meant. The name suggests it covers louvre rotation plus raise and lower, and a wrong mapping would quietly change what the view model shows.

A test should confirm three things. A Large form factor applies the large styles. A Small one applies the small styles. Any other value keeps the defaults. It should also confirm that the view model receives the expected configuration value for infinite blinds.